Starting the game through the host depends on the machine's culture. On a locale that writes numbers with a decimal comma, reading and writing numbers can differ from Unity's player. The start should behave the same on every machine. The Initialize component should also be added by its type rather than by a name string.

Scenes.Start resets the runtime, points it at the Resources folder, and sets the platform and language. It then builds the scene and adds the Initialize component by the string "Airport2015.Initialize". Nothing pins the culture. Any float parsing or formatting in the game, probably in saved data or text handling, therefore follows whatever culture the process was started with. Unity's player reads and writes numbers culture-invariantly. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture at the very top of Start, before Runtime.Reset. That way threads created later inherit it too, and this is more robust than passing a format provider at every call site. A comment above Start explains why.

Adding Initialize by string needs a name-based lookup that can fail silently if the namespace or name changes. AddComponent<Initialize> () is checked by the compiler. I still need to confirm that Initialize is reachable from the host's namespaces.

The new tests start the game through Scenes.Start and check that it reaches the main menu. Ideally a test also runs under a comma-decimal culture to pin down the invariant behaviour.